Several names in the cash-flow and hakediş code say something different from what they hold, and that makes the code hard to follow. The teminat deduction lives in a variable called "tutanak". The payment-form string is called "cekli". The kasa type table's tuple parts are read as "Sicak"/"Soguk" or Item1. The statement field used for entity links is called Reference. Banner comments carry stale section numbers. Please make the names match their meaning across these files. Behaviour must stay exactly the same: the same statement order, the same hakediş totals and the same cash-flow weeks.

The kasa hareket loop builds a CariHareket for each movement. It reads the payment form into a local called `cekli` and then checks it for "cek" or "senet". The name suggests a boolean "with cheque", but it is the raw `odeme_sekli` text, so I'll call it `sekil`. The same line looks up `KasaTur` with `out (string Sicak, string Soguk) tv` and takes `tv.Soguk` as the display label. Elsewhere the kasa save hook reads `ym.Item1` to set `yon`. So the two halves of that tuple are the direction and the label, and neither "Sicak/Soguk" nor Item1 says that. I'll give the `KasaTur` entries named parts, `Yon` and `Ad`, and read them by those names in both places. The declaration of `KasaTur` has to change to match, and I still need to check every other place that reads it.

The statement sort breaks date ties on `x.Reference` and then on Id. That field is the seventh constructor argument, e.g. "kasa_hareket", and the statement view passes it to `YkArayuz.Link` together with the id. It is an entity or table name, not a document reference; the document number is `Belge`. Renaming it to `Varlik` and updating the comment keeps the ordinal tie-break exactly as it is. It does mean the CariHareket type and the view that builds links must move together.

In the hakediş calculation, `tutanak` holds `brut * teminat_kesinti_yuzde / 100`, is subtracted from net, and is assigned to `TeminatKesinti`. The name suggests a report or minutes, which misleads anyone checking the net formula, so it becomes `teminat`. In the cash-flow forecast, `ode` is the configured `hakedis_odeme_gun` (15 if unset), which is added to the approval date. `odemeGun` reads better next to the "day" unit.

The other files have the same kind of problem, and I'll fix them in the same pass. The kasa save hook uses `yukaridakiTutar` ("the amount above") for the record's own `tutar`; that becomes `tutar`. The sale hook stores `Tr.Simdi()` in `bugun` even though it is a timestamp for `olusturma`/`guncelleme`; that becomes `simdi`. The hakediş profitability grouping uses a local literally named `var`, which becomes `mevcut`, and its comment now says the key is the budget item id. `SatisOnce` spells out `CY.Veri.Kayit` as its return type while its parameters use plain `Kayit`. The banner comments carry section numbers such as "14b." and "17." that no longer follow any order, so I'll drop them. The `BkFormulu` call passes a trailing `0L`. I'll only drop it after confirming the parameter is unused or defaults to that value; otherwise behaviour could shift.

I'm renaming in place rather than adding wrapper properties or aliases. Keeping an old `Reference` next to `Varlik`, or leaving Item1 access working, would keep both meanings alive, and the point is to have a single name. The risks are mostly mechanical: a missed reader of `Reference` fails to compile, which is the safer kind of failure. A tuple-element rename could also silently swap order if the declaration lists label before direction. I'll check that `Yon` sits where Item1 was.

Tests should pin down that nothing moves. The cari statement order for rows sharing a date should still be decided by entity name and then id. The cheque/senet description suffix with its vade date and the "Kasa hareketi" fallback for unknown types should be unchanged. A hakediş with teminat, stopaj, tevkifat and avans mahsup should give the same net and `TeminatKesinti`. Hakediş amounts should still land in the week 15 days after approval when the setting is absent. Saving a kasa movement should set `yon` from the type and leave it null for an unknown type. The over-collection warnings should still fire at the same `0.01` margin.